The configuration save method, like several other spots in the framing extension, wraps its body in a try/catch whose catch only rethrows. The block adds nesting and noise and does nothing with the exception. It should be cleaned up without changing behaviour: the same file name and folder creation, and exceptions still reaching the caller.

Today Persist builds the target folder with GetPath, creates it if it is missing, and serializes the config to "<name>.xml". If the name is blank or whitespace, it uses "<ConfigurationName>.xml" instead. All of that sits inside a try with a bare catch that just does throw. A bare throw keeps the original stack trace, so the wrapper adds no handling, logging or translation. Removing it and dedenting the body leaves the runtime behaviour the same. Any IO or serialization exception still propagates to the caller exactly as before. The same pointless pattern wraps the assembly grouping loops and the frame group RemoveFromGroup method, so I am cleaning those up together.

I am not adding real handling such as logging or wrapping in a custom exception. Callers already get the raw exception and may depend on its type. The explanatory comment about the blank-name fallback stays. No test behaviour should change. An existing or new test could still pin down that a whitespace name writes ConfigurationName.xml and that a failing write still throws the original exception type.